In the upload field code, the relative folder segment built from the web ID, list ID and a new GUID is stored in local variables named `newClientPath` and `newClientPath1`. The names are misleading. The segment is not a client path. It is a backslash-separated fragment that gets appended both to the server upload location and, after slash conversion, to the IIS base URL. In the second method the name also sits right next to the real `newClientPath` output. Please give these locals a clear, consistent name in both methods so readers stop confusing them with client paths. Behaviour must stay exactly the same.

Two methods build the same intermediate value: the web ID, list ID and a fresh GUID directory, joined with backslashes and ending in a trailing backslash. In `UpdateFieldValueInNew` it lives in a local called `newClientPath`. That local is concatenated onto `uploadLocationURI` to form `serverPath` and to check for and create the directory. It is also slash-converted and appended to `iisBaseUrl` to form `clientPath`. In the later method the same fragment is called `newClientPath1`, and the method also assigns to a separate `newClientPath`, which is the actual client URL.

The trouble is purely naming. The fragment is neither a server path nor a client path; it is the shared middle piece of both. Calling it `newClientPath` in one place invites the reader to think it is the final URL. In the other method, `newClientPath1` sitting beside `newClientPath` is an easy source of mix-ups, because a slip of one character would change which value gets written. I want one descriptive name used in both methods: `intermediateUriValue`. It says the value is an in-between piece used to build URIs and paths.

The code could suggest other approaches. I could pull the fragment-building into a shared helper, since both methods duplicate the GUID construction, or return the fragment from a method. That would change structure and widen the review, though, and the request is only about clarity. A rename of locals keeps every expression and the control flow exactly as it is, including the early `return` when the directory already exists in the first method. It also keeps the difference that the second method logs and continues to `CreateDirectory` in that case.

In the second method I have to be careful that only the local `newClientPath1` is renamed. The assignment target `newClientPath` is presumably an out or ref parameter or a field that callers read, so it must keep its name. `newServerPath` likewise stays. Every use of the local has to move together: the declaration, the GUID assignment, the `Directory.Exists` and `Directory.CreateDirectory` arguments, and the two final assignments. Both new locals are scoped to their own methods, so using the same name twice does not collide. The first method's `serverPath` and `clientPath` are unaffected. I should still check that nothing else in those methods, such as a lambda or an inner delegate block, refers to the old names.

No behavioural test is really needed beyond compiling. If there is coverage, it should confirm that `serverPath`/`newServerPath` still equal the upload location plus the web\list\guid\ fragment. It should also confirm that the client values still equal the IIS base URL plus the same fragment with forward slashes.